Phrase suggestions do not work for FETCH direction clauses or GRANT statements. The phrase tables for three phrase-array entries (334 to 336) and for every follow position in fetchDirection, fetchNumber, fetchNumberSign, grantStatement and grantStatementBody are null. Any code that walks them gets nothing or fails, while the neighbouring tables are filled in. I want these tables populated with the correct candidate rows, so that completion after a fetch direction, a signed fetch number, or inside the grantee and identifier lists of a GRANT offers the right next tokens. The data format must match the other tables.

Right now this block declares PHRASE_ARRAY_334, 335 and 336 and about three dozen PHRASE_FOLLOW_* fields, all set to null. The table just above them is filled in. Its rows are small int arrays such as {-1, 2193, -2}, so the format is already established. The follow tables sit right next to their Antlr.Runtime.BitSet counterparts, such as FOLLOW_1779_in_fetchDirection15382. Wherever the BitSet knows what can follow a position, the phrase table should describe the same follow information as rows of candidates. With null in place, completion at these positions either gets nothing or has to special-case null. I need to check how the consumer handles null, but either way the FETCH and GRANT rules produce no useful suggestions.

I will fill each table with rows in the existing style. The phrase arrays use the -1 … -2 bracket around a token number. The follow tables need a different row kind, one that sets the argument index for a candidate token. I will write those rows as a leading marker, the token number, and a closing -4. I will name the leading -3 once as a private const, _setArgIndex, rather than scattering the bare number across every row. That makes the intent of each row readable. A bare -3 repeated dozens of times would be easy to mistype and hard to tell apart from the -1/-2 rows. The closing -4 stays literal, matching how -1 and -2 appear elsewhere.

Most tables end with an empty row, and some consist only of an empty row, for example after token 121 or 2069 in fetchDirection, or after 1152 in grantStatement. I will use one shared private static readonly empty int array for all of these instead of allocating a new array each time. This only works if nothing ever writes into these rows. A zero-length array can't be written into anyway, but I should still confirm that no caller relies on reference identity or expects distinct instances.

The content has to follow the grammar positions. Every point where fetchDirection can end (after 1779, 2000, 978, 1655, a fetchNumber, or 146) offers the same four candidates: 609, 1255, 1354 and 1750. After 1077 the only candidate is 121, and after 272 it is 21. fetchNumberSign and the set inside it lead to 9. In grantStatementBody, the positions after a grantee offer -1, 2395 and 79, so the list can end, continue with 2395, or repeat through 79. The keyword chains 2395→1152→1840 and 2395→139→1840 each get a single next step. Several rows use -1 as the token inside an argument-index row. What -1 means there is unclear to me; it probably marks the end of the statement. I will keep it consistent with how the consumer reads it and check that before finishing.

Because every consumer reads these tables, I will check each reader for a null check or a row-length assumption that the new shapes would break. That matters most for the empty-row-only tables and for rows of length three. The BitSets are not changed here, but I will check them against the new rows so the two descriptions do not disagree.

A test should assert that none of these fields is null. It should check that every fetchDirection end position offers exactly the four candidates, and that PHRASE_FOLLOW_1077_in_fetchDirection15426 and PHRASE_FOLLOW_272_in_fetchDirection15440 offer 121 and 21. It should confirm that PHRASE_ARRAY_334 contains both the 2261 and the 2395 rows. Finally, an end-to-end completion check after "GRANT … TO grantee" should propose the comma-like continuation and the 2395 keyword path.